The holiday code is hard to follow because the same idea goes by different names. The calculators ask each holiday for its dates with one name. Underneath, the pattern interpreter and the incomes collection are reached through unnamed indexer calls, such as `loInterpreter(StartDate, EndDate)` or `loIncomes(key)`. That hides what is being asked for. I want every caller to ask for holiday dates and holiday usage counts by an explicit, consistent name. The dates produced and the counts shown in the holidays list must stay the same.

In both C_Get_Holidays and C_Get_HolidaysNotPaid, four loops work the same way. They look up a C_Holiday by key and skip it silently if it is missing. They then go through the projection years, or laYears in the last case, and call `HolidaysPerYear(liYear)` to get an array of dates. Each entry resets `loCurrentDate.BaseDate` and steps forward `NumberDays` times. Inside C_Holiday, the per-year property gets its dates by calling the interpreter as if it were a function, `loInterpreter(StartDate, EndDate)`. That only works through a default member. F_Holidays does the same with `loIncomes(loHoliday.Key)` for income counts, even though the bills collection next to it already exposes `CountOfHoliday`.

I am moving everything to one vocabulary. The interpreter's date range call becomes an explicit `HolidayDates`, and the per-year property on C_Holiday is probably exposed under the same name. In this file, that means the four calls become `HolidayDates(liYear)`. The incomes collection gets the same explicit `CountOfHoliday` that bills already use. I prefer this to keeping `HolidaysPerYear` as an alias. An alias would leave two names for one thing, which is the confusion I am trying to remove. Default members elsewhere that callers still rely on need a search before they are dropped.

Behaviour must not change. The loops still run to `GetUpperBound(0)`. If the property returns an empty array, the upper bound is -1 and the loop does nothing, as it does today. A test should compare the dates produced before and after for several projection years, including a holiday with more than one day and one that falls on a weekend. It should also check that the income and bill counts in the holidays list are unchanged.